A property marked with the foreign-key attribute is ignored whenever its name ends in "Id". In that case the target type is guessed from the property name in the declaring type's own assembly, and its key is assumed to be "Id". A property like `OwnerId` pointing at a `Person` in another assembly therefore resolves wrongly or not at all. The attribute should always win. A second result built later in the search records the wrong reference key name, which also needs fixing.

In the per-property loop, `type` already prefers `attrib.ForeignKeyInformation.Name` when the attribute is present. The branch decision, though, only checks `prop.Name.EndsWith("Id")`. Any name ending in "Id" goes into the assembly lookup path, and `attrib` is silently ignored there. The else branch, which uses `attrib?.ForeignKeyInformation` and its `AssemblyQualifiedName`, is only reached for names that do not end in "Id". I'll make the name-based path apply only when `attrib == null`, so every attributed property takes the else branch. Reordering the branches would work too, but guarding the condition keeps the diff small and matches the existing comments, which I'll update.

One edge case: an unattributed property that doesn't end in "Id" still falls into the else branch with null info. That behaviour doesn't change here. The other spot, the later object built with `ForeignObjectKeyName = propertyInfo.Name`, sets `ForeignObjectReferenceKeyName` to `targetname`. That is probably not the key being referenced. Going by the convention the lookup path assumes, it should be "Id". I'll still check what callers read from that field.

Tests should cover an attributed `...Id` property whose target lives in another assembly. It should resolve to the attribute's type and assembly-qualified name. Unattributed `...Id` properties should keep resolving by simple name. The second result should report "Id" as its reference key name.